When a visible panel has no explicit Height, the window resize routine sums NaN into the content height and the window ends up with a broken height. The same happens when the window itself has no explicit Height. Panels sized by their content should count with the height they need, and the window should still grow or shrink by the difference.

The routine loops over visible panels and adds each panel's declared Height plus its paired margin (Item2) into childHeight. WPF's Height defaults to NaN when it is not set, so one auto-sized panel makes the whole sum NaN. That NaN then reaches the final step, which adds newHeight minus mCurrentHeight onto the window's Height. The window's own Height is NaN too when it is sized to content, so that step breaks on its own.

For a panel whose Height is NaN, I measure it against unbounded space and use DesiredSize.Height. I use this instead of ActualHeight because a panel that is about to be shown may not have been through layout yet. Panels with an explicit Height behave as before. For the window, I fall back to ActualHeight when Height is NaN, because the window is already laid out. A test should check a mix of fixed and auto-height panels and a window with no explicit Height, and confirm the resulting Height is finite and changes by exactly the content difference.